Saving a POS out/recipe sheet writes the sheet header and its detail rows as separate statements. If one statement fails partway, the database keeps a half-saved sheet, with a header but missing or partial details. The whole save should succeed or leave nothing written.

The save routine in this file works out values such as RecipeQuantity for the medicine version and builds the statements. It then runs DAP.ExecuteSQL repeatedly, once for the sheet and once per detail row. At the end it calls AcceptChanges on the child table. Each call commits on its own, so an exception midway leaves earlier rows in the database. I want to wrap the whole sequence in one transaction on User.HostName. That means opening it before the first statement and committing it after the last detail row, before AcceptChanges, so the dataset is only marked clean once the database really holds the data.

I won't add a local try/catch here. The callers already catch the exception and show the error, so the rollback belongs in their catch blocks. Those have to change alongside this file to call DAP.RollbackTransaction. Otherwise a failed save leaves an open transaction on the connection. The sibling update and save paths need the same treatment, and DAP probably needs transaction support on ExecuteSQL. That still needs a look. A test should force a failure on a detail insert and confirm that no header or detail rows remain and the dataset changes stay pending for a retry.